The helpers in CommonFun that turn device structs into byte arrays and back are misspelled: they read "Struts" where "Struct" is meant. The typo spreads to every call site in the configuration tool and its tests: the network mode exchange, linked alarm encoding and decoding, SIP settings, and upgrade feedback. It makes the API harder to find and read. The helpers should be spelled "Struct", and every caller should use the corrected names. Nothing else should change: the bytes sent to and parsed from devices, and how replies are handled, stay exactly as they are.

Every place that talks to a device goes through two CommonFun helpers. BytesToStruts takes a byte array and a Type and returns an object that the caller casts to the struct it expects. StrutsToBytesArray takes a struct and returns its bytes. In this file they build the bare CMDHDR_T request for the network mode read and parse the CMD_OP_NETMODE_T reply. They also serialise NetSetInfo before writing it to the socket. In the linked alarm code they decode the CMD_SET_LINKED_ALARM_T head, decode each CMD_LINKED_ALARM_TYPE_INFO_T entry from the tail, and encode the entries back into bytes. The names are simply misspelled, and that makes a search for "Struct" miss the main marshalling helpers.

I'll rename both helpers to BytesToStruct and StructToBytesArray and update every caller. The code suggests another option: keep the old names as thin forwarders, perhaps marked obsolete, next to the new ones. I don't think that is worth it here. The callers I know of are all inside this project and its test project: the alarm settings form, the SIP form, the upgrade code, and the test harness's Bytes helper and fake peer. Two names for the same thing would keep the confusion alive. A plain rename also lets the compiler find any call site I miss. The CommonFun definition itself still needs the matching rename. I should also search for any reference by string, such as reflection or a name in a config or resource, which the compiler would not catch.

The behaviour has to stay byte-for-byte the same. The argument order, the Type argument, and the casts at each call site stay as they are. Only the identifier changes, so struct layouts and the bytes on the wire are untouched. The length checks around the calls also stay as they are: the iLength bound against the buffer length in this file, and the size guard before decoding TRANSFER_DATA_T. In the upgrade code I'll fix the nearby local lenth to length while I'm there. It is used only for sizing revData and for the single Read, so renaming it changes nothing. The comment there about short reads still describes the code correctly.

Outside this file, the rename reaches the alarm settings class in DevSetFrmCS (header packing, the read request, TransferToAlarmTypeStruct, and the entry encoder) and the SIP form's two send paths. It also covers its header and TRANSFER_DATA_T parsing, the upgrade send and feedback parse, and four call sites in the tests. Probably other forms use the helpers too, and the build will point them out.

For testing, the existing tests are already the right check. The linked alarm test decodes the bytes sent for command 0x300 and checks the head's alarmTypeCount of 2. It then decodes the first entry from the tail using head.alarmInfo.iLength and checks its name, music and times. The fake upgrade peer decodes SET_UPGRADE_CMD_T from the request. These tests should pass unchanged apart from the new helper names, which confirms the encoding really did not move. A clean build of both projects confirms no caller is left on the old names.